The player part component in MuPlayer stores a private flag named `isisis`. The name says nothing about what it means, so anyone reading `Init` or `Update` has to guess why the per-frame logic is skipped. Give it a name that states its purpose, with no change in behaviour.

`Init` takes an `item` argument and sets the private boolean to true only when `item` equals 1, and to false otherwise. `Update` returns early when the flag is false, so only parts set up with `item == 1` run the animator re-enable logic that checks `endSleepTIme`. The flag marks a part attached to the player as a worn item, so I'll call it `isWornPart`. That name reads naturally in the `if (!isWornPart) return;` guard.

The field is private, so the rename should touch only its declaration, the two assignments in `Init`, and the check in `Update`. I'll still search the project for any reflection or string lookups of the old name. I could collapse the if/else into `isWornPart = item == 1`, but I'll keep the edit a pure rename. Behaviour must not change: parts set up with `item == 1` still reach the animator-enable logic in `Update`, and all others still return early. A simple check that both cases behave as before is enough.